After the player wins the final round of the opponent ladder, restarting the game brings back a round id past the end of the ladder, not the last round. The round and reached-round values reloaded at boot should match the ones the game holds in memory.

Game.OnGameOver raises RoundId after a win, and on the last round that pushes it one past the ladder. The setters keep the in-memory fields in range: the RoundId setter lifts ReachedRoundId to match, and when the ladder end is reached the ReachedRoundId setter sets RoundId back to _reachedRoundId. Both setters, though, write the incoming `value` to ObscuredPrefs rather than the stored field. The ReachedRoundId setter even carries a comment saying the unclamped value is what gets saved. During play nothing looks wrong, but after a restart the out-of-range id is loaded from prefs.

I'll have each setter save its field (_roundId and _reachedRoundId) so that what is saved always matches what is in memory. Clamping again at load time would only cover up the bad save. The two setters call each other, so the value saved last has to be the clamped one. The boot test builds a 20-entry OpponentLadder, sets RoundId to 20 as OnGameOver does, restarts, and asserts both ids read 19. The currency checks stay as they are.